No test covers what happens when a player shares a won level on Twitter and the login fails. After winning level 1, pressing the Twitter button on the debrief screen should open a popup telling the player the game could not log in to Twitter. This needs a regression test so the failure path stays visible to players.

The tests in this class already drive the game through helpers: Boot starts it, Until waits for a condition, and Run sends console-style commands such as frames, key, click and show, returning the screen text. To reach the debrief I wait until Ready is true and the loaded level is GameMain. Then I let 30 frames pass and press Return, and wait for GameDebrief to open through AdditiveUI.IsUIOpen. I check that "Header: Level 1 won!" appears after 200 frames, so I know the share comes from a won level and not some other state.

Then I click ButtonTwitter and wait for the popup scene named by HP.Scenes.Popup. I assert on the exact text "Text: Could not log in to Twitter." so the test pins down both that the popup opens and what it says. Probably no Twitter credentials are reachable under test, so the login fails every time and the result is predictable. Only this test file changes.